In AlignWithPlayer, the local that holds the monster's position is called MonsterTransform. That name suggests it is a Transform, but it is really a Vector3 position. Anyone reading the facing and Z-alignment checks has to stop and work out what it holds. I'd like it renamed so it says it is a position. The alignment and movement behaviour must not change.

AlignWithPlayer copies OwnerGameObject.transform.position into a Vector3 local called MonsterTransform. It then uses that local in several places. It compares it with Target.x to decide whether to call SpinObject, based on eulerAngles.y. It checks whether Target.z minus its z lies strictly between -0.5 and 0.5 to report the monster as aligned. Otherwise it picks Vector3.forward or Vector3.back to step along Z. The name is misleading because the method also touches the real transform through OwnerGameObject.transform, so "Transform" on a position value invites confusion. Renaming it to MonsterPosition fixes that. Every reference gets renamed together, and no comparison, bound or branch changes. The later lines that read OwnerGameObject.transform.position directly for the MovePosition call stay as they are. Folding them into the local could change behaviour if the position moved in between, so I'm leaving them alone.

This goes with similar naming cleanups in ActorCore, where tempRB becomes body and the projectile temporaries get clearer names. The variable is method-local, so no other code depends on it. Existing behaviour should hold: the facing flip on either side of the target's x, true inside the ±0.5 Z band, and a Z step toward the target outside it. A quick check of those three cases before and after the rename should be enough.